In the controller action that checks a user's one-time code, two local variables have confusing names. The parsed user id is called `_userId`, which looks like a private field. The `Totp` instance shares its name with its type, so the verify call reads like a static method. Please rename them to normal local-variable names without changing behaviour.

The action reads the `userId` claim as a string and parses it into a local named `_userId`. It then uses that value to look up the user with `FindAsync`. In this codebase an underscore prefix marks fields like `_db`, so `_userId` looks like state on the controller. The `Totp` local is worse. It is spelled exactly like the `Totp` type, so `Totp.VerifyTotp(...)` looks like a call on the class rather than on the object built one line earlier. I'm renaming them to `parsedUserId` and `totp`. `userId` is already taken by the claim string, so `parsedUserId` makes the split between raw and parsed values clear. Lowercase `totp` follows normal C# style for locals.

This is a pure rename. The `Unauthorized("Invalid Request")` returns and the verification call's arguments stay as they are. The same naming cleanup is happening in other controllers, such as the `GroupsController` logger type and the `PbsController` IP-address local. Any missed reference will fail to compile, so a clean build plus the endpoint's existing tests, passing unchanged, is the check I need.